Executing a stock return whose document has two detail lines for the same material, with no store record yet, should leave a single store record holding the combined quantity. Today the second line misses the record the first line created, so quantities can be split or duplicated. Separate return documents also need to stop interleaving when they update the same stock.

In ExecExitRK, each detail line is matched against the store records loaded into l2. When no match exists, the method builds a new Stock_Store and saves it through Stock_StoreOP.Add, but it never appends that record to l2. A later line for the same MeterialID in the same document probably finds nothing again and creates a second record. So I add the new store to l2 right after it is saved, and later lines update that record instead. I prefer this to re-querying the store for every line, because the list is already the working set and re-querying would cost extra database round trips.

The lock is also wrong. thislock is a per-instance field, so it only serializes calls on one object, while two documents can still update the same store rows at once. I make it static readonly so all instances share it. That serializes every execution in the process, but it does nothing across processes.

For the test, I give the fresh-material return a second detail line of 1 at 8m. After execution there should be one record, with StockNum 2 and StockPrice still 8. The existing checks on the held material and on the repeated back.ExecExitRK call stay as they are.